The activity tests leave several paths untested. In the endless tower, nothing covers a second climb started with no warrior chosen. In 3V3, hiring a mercenary who joins the team is missing. In Arathi Basin, stages held by no guild are never opened. The heroes' feast test stops once the feast opens and never claims its gift. Each of these paths can break without any test failing. Tests should pin down what is sent for each path and what the player then sees, including that the right panels close afterwards.

Today the endless tower test finishes the first climb, closes the end screen and goes straight to climbing by itself. It then counts one "20 1" and one "20 43". The 3V3 test opens the hire list and immediately hires Lin from Item0. The Arathi Basin test opens only stage 3122, which another guild holds. The feast test, HeroesFeastOpensFromLevelThirty, stops after the panel appears and "22 17" arrives. So the second-climb flow, the hire that adds someone to the team, the unheld stages and the feast gift are all uncovered.

For the tower, I insert a second climb between the first climb's end and the climb-by-itself part. After closing UIActivityEnd and seeing "最高層數 5" again, I click Start. The warrior pick should show "選擇下一位出戰武將", a "20 41" with body "0100" should go out within 600, and the end screen should come back. The climb-by-itself section still follows, starting again from closing the end screen. This extra round trip probably produces one more "20 1" over the whole test. So the final WaitCount for "20 1" goes from 1 to 2, while "20 43" stays at 1. Leaving the count at 1 would make the test fail for the wrong reason. I need to confirm that the added "20 1" really comes from the new climb and not from anything else.

For 3V3, WuSong should join before Lin is hired. I hire Item1, submit, and confirm the check box with Button_1. That should send "24 13" with "1D0CD2070000". The second mate slot should then read WuSong, and the PVP panel must not open. That last check matters because hiring a teammate should not start a match. After that, the existing Lin flow runs unchanged. It reopens the list and expects WuSong on Item1, then hires Item0. It makes sense for the WuSong hire to go first: the existing Lin steps already look at the list state that follows it.

For Arathi Basin, I add visits to stages 3121 and 3123 before the existing 3122 attack, using the same ArathiBasin_OnClick path through their flags. Each should send "20 74", with bodies "1E0C310C" and "1E0C330C". Each should show "無人佔領" after the stage name, 青石東哨 and 青石中營. For 3121 I also check the fight label "點擊出戰佔領據點". I close the defense panel after each visit so that the existing 3122 click starts from the puzzle screen as before. I am not interpreting those byte bodies; the test just pins them as they come out.

For the feast, I rename the test to HeroesFeastOpensFromLevelThirtyAndGivesItsGift, since it now does more. After "22 17", it waits up to 4000 for "22 18" and for the top score label to read 8000. It then clicks GetGift and confirms. It expects "22 19" with "7E0C", waits for UIWaiting to go away, and checks that the feast panel has closed. Waiting for UIWaiting to disappear needs a frame loop, and ActivitiesBTests already has one in WaitGone. Rather than copy it, I make it internal and call it from here.

The tests should pin down the bytes sent, the labels shown, and the panels that close or never open. These are the parts a regression would most likely change quietly.